When a product is saved through UpdateProductNotOffered, the grid data that comes back ignores the filter the user has applied, such as a SKU filter. The user then sees rows that don't match their filter until they reload. The response should contain only products without an offer that also match the active filter, the same way the normal grid read does.

UpdateProductNotOffered saves the BiddingProduct and then returns the refreshed grid of the bidding's products that have no offer. The old test sent page and pageSize but no filter and checked loose membership: MED-001 (Id(6, 1)) is absent because it has an offer, while Id(6, 2) and the new row are present. Nothing checked a filter, and the action probably never applies the one the grid posts. So a user who has filtered on ProductSKU gets the whole not-offered list back after saving. The fix I intend is to apply the posted request's filter, along with the paging it already receives, to the not-offered query before returning it. I want to reuse the grid's own request binding and data-source handling rather than parse the filter string by hand. That keeps this action consistent with the regular read action. I still need to look at how the read action does this.

Edge cases: the filter uses ProductSKU, so the projected rows must expose that field for the filter to resolve. The offer exclusion must still run together with the filter, not be replaced by it. The new row must be included when its product matches. The test should pin the exact result set rather than use Contains. With the filter ProductSKU~contains~'CUR', the result should be exactly the seeded Id(6, 3) and the newly added row, compared after ordering so row order doesn't matter. That excludes both the offered product and the non-matching products without offers.